The test suite for the tray monitor fails under Mono even when every assertion passes. Each test starts the main form, and on Mono the form's two tray icons are not released with it. They are left for the finalizer, which runs after the display is gone and crashes the run. Every test that starts the program should leave no form or tray icon behind, so that a full run passes cleanly and tests such as the tray-menu and server-job suites can run side by side.

Today Harness.Reset only drops the form references: it sets Form_Main, Form_About, Form_Donate and Form_Bundle_Q to Nothing in My.MyProject.Forms. Then it reinitialises program data and clears the registry keys. Restart makes a fresh Form_Main, shows it and turns off Timer_Update. Nothing disposes the old forms. On Windows the NotifyIcon components probably join the form's components container and go away with it. As I understand Mono, its NotifyIcon does not join that container, so NotifyIcon_CPU and NotifyIcon_GFX stay alive until finalization, and by then the display connection is closed.

I want to dispose the icons directly rather than rely on disposing the form. I will keep a private list of every Form_Main that Restart hands out. A new CloseForms walks that list, disposes both tray icons on each form, clears the list, and then nulls the default-instance references as Reset did before. Reset calls CloseForms first, so it behaves as before and also cleans up. Tracking each started form matters because Restart replaces the default instance; if I only looked at the current Form_Main, the earlier ones would leak. The list has to be cleared, so a second call never disposes the same icons again.

Cleanup must also run after the last test in a class, not only before the next one. So I will add an abstract ProgramTest base class that implements IDisposable and calls CloseForms. xUnit disposes each test instance. TrayMenuTests and the new ServerJobTests will inherit from it. The check is that a full run under Mono finishes without a finalizer crash.